The fighting-power counter on the pet selection panel can misbehave. When a pet's power is above 999999, the count-up animation never finishes. When the power changes again before the previous animation ends, two counts fight over the shown number. Very large gaps between the old and new values can also make the step check go wrong. The counter should always reach and settle on the real power value, with only one animation moving it. The six-digit display should still cap at 999999. The sibling upgrade panels share this counter and need the same behaviour.

Today the panel starts ChangingPower whenever powerNum differs from powerNumNow. It does not keep a handle to the coroutine and does not stop one that is already running. The loop steps powerNumNow toward powerNum. It cuts the last step when the product (powerNum - powerNumNow) * (powerNum - (add + powerNumNow)) goes negative. UpdatePower, which the loop probably calls after each step, clamps powerNumNow itself into 0..999999 so that only six digit images are indexed. That clamp writes back into the counting state. If powerNum is above 999999, powerNumNow gets pulled back to 999999 on every step, never equals powerNum, and the while loop never ends.

The root cause is that display clamping and counting share one variable. I'll copy powerNumNow into a local shownNum at the top of UpdatePower. The clamp and the digit loop will work only on that copy, so powerNumNow can run all the way to powerNum. I could special-case targets above the cap inside ChangingPower instead. But that spreads the display limit into the animation logic, and the loop would still end on a value that is not the real power. Clamping only what is drawn keeps the counter's meaning intact.

For the overlap, I'll keep a Coroutine field, changingPower. When a new change starts, I stop the previous count and then start the new one, so only a single coroutine writes powerNumNow. The sign check multiplies two int differences, and with large values that product can overflow and flip sign. Widening the first factor to long makes the whole multiplication 64-bit. Step computation, the zero-digit Log10 path and the >= 999999 comparison in this file otherwise stay as they are.

The same counter pattern exists in PanelAotemanUpdate, PanelPetUpdate and PanelPetUpdate2, so each gets the same three changes. A test should cover several cases. A target of, say, 1,200,000 must finish with powerNumNow equal to powerNum while the digits read 999999. A negative intermediate must display as zero without corrupting the count. Two updates in quick succession must leave only the latest target animating. A large jump must not overshoot.